In the chat web screen, releasing any key (volume, keyboard keys, and so on) navigates back, so typing or adjusting volume closes the page. Only the back key should do that. Also, the file chooser should return the camera photo when the picker gives back no data or clip data.

Right now ChatWebActivity.OnKeyUp calls base.OnBackPressed and returns true for every keycode. That makes any key release act as back navigation and swallows the event. The fix is to check for Keycode.Back first and send any other key to base.OnKeyUp, so the default handling still runs. I considered overriding OnBackPressed instead, but keeping the key-up path for Back changes the least. A test should confirm that a non-back key does not navigate, and that Back still does and returns true.

In the file chooser result, the fallback condition currently checks whether data.Data is null and MyMauiWebChromeClient.picUri is null. So when data is not null, the camera branch runs only when picUri is null, and then it builds an array that holds null. The condition should instead be that data.Data and data.ClipData are both null. Then a multi-select result with ClipData is not overwritten, and a camera-only result gives back picUri. picUri can probably still be null if the camera was never used. That case needs a look.